The investment and upgrade full-view buttons are set up under the tutorial's field names on TaskSystem, so the apps' own button fields do not point at the button the player actually taps. When AppInvestments turns its buy button off, for example at the maximum quantity, the tap still goes through, and the upgrade apps have the same split. I want one button per action, owned by its app, with the tutorial and any other field that refers to it holding that same object. Taps in tests should name the app's button, so the rules about disabled buttons can be tested for real.

The wiring table pairs an owner type and field name with a handler type and method. For each entry the setup creates a button, adds the handler to its UIToggle onChange or UIButton onClick, and stores the GameObject, or the component the field's type asks for, in the owner's field. The full-view buy and upgrade buttons for AppInvestments and the upgrade button for AppUpgrades are listed under TaskSystem's _tutorialInvestmentsBuy, _tutorialInvestmentsUpgrade and _tutorialUpgradesUpgrade. So only the tutorial fields get the real button. The app's own goFVButtonBuy, goFVButtonUpgrade and buttonBuy never hold it, because nothing else in the table covers them.

That is the cause of the trouble. Whatever AppInvestments does to its buy button, such as disabling it once an investment reaches its most, happens to a field that is not the object a tap reaches. A test tapping "_tutorialInvestmentsBuy" at the maximum would still buy. The fix is to make the app the owner, so the three entries should name AppInvestments.goFVButtonBuy, AppInvestments.goFVButtonUpgrade and AppUpgrades.goFVButtonUpgrade.

The tutorial still needs its fields filled, and AppInvestments.buttonBuy is probably the same button seen through another field. One choice is to add more rows to the main table, but that would create a second button and a second click handler for each, which is the same split again. Instead I'll add a small second table of aliases. Each row gives an owner and field, and then the owner and field that already hold the button. After the main loop has created every button, a second loop reads the source field, casts it to GameObject, and writes it into the alias field. It does this the same way the main loop does: the GameObject itself, or GetComponent of the field's type when the field is a component such as a UIButton. No handler is attached a second time.

Edge cases. The alias loop has to run after the main loop, or the source fields are still empty. The source fields must be GameObject-typed for the cast to hold. goFVButtonUpgrade is true of that for both the investment and upgrade owners, and I should check goFVButtonBuy too. If an alias field's type is a component the button lacks, GetComponent gives null, so buttonBuy's declared type needs a look. Both AppInvestments and AppUpgrades now have a field named goFVButtonUpgrade. Tapping by bare name would be ambiguous, so the tests should qualify it as "App02_Investments/goFVButtonUpgrade" and "App01_Upgrades/goFVButtonUpgrade". goFVButtonBuy is unique and can stay bare.

Other changes follow from this. Every test that taps _tutorialInvestmentsBuy, _tutorialInvestmentsUpgrade or _tutorialUpgradesUpgrade switches to the app's button names. That includes the investment, upgrade and analytics tests. _tutorialUpgradesBitminer stays as it is, since it opens the full view and is not an alias.

For tests, the key case is the maximum quantity. Set lottery.qty to the most allowed, open the investment's full view, and tap goFVButtonBuy. The tap should be reported as "button is disabled: goFVButtonBuy\n" and the quantity should stay unchanged. That shows the app's disable now reaches the tapped button. The existing buy, refuse and upgrade tests, run through the renamed taps, confirm the handlers still fire once per tap.